In the clone service's dependency-property copy path, the local variable holding the markup extension built from a resource-reference expression is named `markupExtension2`. The name says nothing about what it holds and makes the fallback branch harder to read. It should be renamed descriptively, with no change in behavior.

The branch handles a local value that is an `Expression` whose type's full name matches `ResourceReferenceExpressionTypeFullName`. It converts the value to a `MarkupExtension` with the lazily created `_resourceReferenceExpressionConverter`. Any exception from that conversion is swallowed. If the result is non-null, the branch sets `ProvideValue(null!)` on the target property and returns. The numeric suffix in `markupExtension2` suggests a clash with another variable, but the value is really the result of that conversion. So I'll call it `convertedMarkupExtension`, which explains why it may be null.

This is a local rename only. The converter call, the catch-all, the null check and the early return all stay exactly as they are. No other members need to change. The same cleanup of numbered locals applies to similar spots elsewhere, such as a reverse-loop index and a popup anchor variable. No new test is needed beyond the existing clone tests still passing.